In the return reserve popup, the plus button raises the target stage with no upper limit. The player can set a target above any stage they have ever reached. Plus should stop at the player's highest stage reached, so the target is never one they can't have.

Today the minus handler decrements m_iTargetStage and the plus handler increments it. Neither bounds the value or moves the slider, and the comment in the minus handler says so. Each handler then writes the new value into Label_target_stage_num. Pressing plus repeatedly can therefore push the target past userinfo.iTotalMaxStage, which the plus handler already fetches as userinfo but doesn't use for this. I'll clamp the increment with Mathf.Min against iTotalMaxStage, so presses at the cap leave the value unchanged.

This change deliberately covers only the plus side. The minus side stays unbounded, and I'll rewrite the comment to say that only plus is capped rather than claim no bounds at all. Neither handler touches the slider. A test should start the target at iTotalMaxStage, press plus, and confirm both the value and the label stay the same. Starting one below the cap, one press should land exactly on it.